The main window's Resize handler is meant to rescale the layout only when the window is maximised. Instead it acts in the normal state, so it rescales on every resize and never stops. It should react to the maximised state only, as frmStockBase already does.

At present frmPrincipal_Resize compares WindowState with a value read through PackedResource.ReadInt32(6236). That value is empty, so it comes back as zero, which is FormWindowState.Normal. The branch therefore runs on every ordinary resize. Inside it sets Me.Width to tamañoH, which probably raises Resize again, so the scaling loops instead of settling. The comment already says the intent is the same restore-and-scale as ResizeEnd, but only for one window state. Maximising raises Resize without ResizeBegin or ResizeEnd, so the maximised state is the one this handler has to cover.

I will compare against FormWindowState.Maximized by name, as frmStockBase does, rather than trying to fix the resource lookup. That makes the condition readable, and frmPrincipalTPV's ApplyMaximizedSize already names FormWindowState.Maximized in place of its ReadInt32(6328). Normal and Minimized states then leave the layout alone. A test should check two things: maximising the form scales the layout once, and dragging the normal window to a new size no longer triggers the rescale or a repeated resize.